The user lists show the bank of every bank account a user has registered, not only the active one. A user with several accounts, or with only inactive ones, appears in several rows or with a bank that is no longer in use. This happens both in the general user list and in the list of users who have invoices. Each user should appear once, with the bank of their active account, or with an empty bank if none is active.

Both list queries select distinct user fields plus coalesce(banco.nombre,'') as banco. They build the bank side as a parenthesized join group that is left-joined to usuario on banco_usuario.id_usuario. Inside that group, banco_usuario is left-joined to banco_usuario_activo, so the group keeps every banco_usuario row whether or not it has a matching active record. The active table ends up filtering nothing. Every account of a user then joins to banco, and since the bank names differ, the distinct does not merge the rows. The user is duplicated, and inactive banks show up.

The fix is to make the join between banco_usuario and banco_usuario_activo an inner join inside the parentheses. The group then only yields accounts that have an active record. The outer left join to usuario stays as it is, so users with no active account still appear, with an empty bank name through the coalesce. I keep the group's structure rather than adding a WHERE condition on banco_usuario_activo. A WHERE filter would drop users with no active account, and the list must keep them. The same change goes into the query that starts with the inner join to factura, so that both lists behave alike.

A user could have more than one active record. If so, duplicates would still show, and that depends on how banco_usuario_activo is kept, which I should check. Tests should cover four cases: a user with one active and one inactive account shows one row with the active bank; a user with only inactive accounts shows one row with an empty bank; a user with no accounts still appears; and the invoice-filtered list behaves the same way.